If the configuration window is closed while the server list is still being fetched, the fetch thread throws once the answer arrives. It tries to redraw a window that no longer exists, and because the exception is on a background thread it takes the whole program down. Closing the window early should be harmless: the late answer should be dropped quietly and the program should keep running. A test should show that a window opened afterwards still works normally.

Today refreshHttpServerListUI checks InvokeRequired and, when called from the fetch thread, calls this.Invoke to redraw on the UI thread. If the form has been closed by then, its handle is gone and Invoke throws InvalidOperationException. An unhandled exception on that thread ends the process. The test harness works around this: Show waits until the fetch thread's redraw has run, and its comment says plainly that closing earlier makes the thread throw. So the bug is real but no test exposes it.

The fix in the form is to catch InvalidOperationException around the Invoke, but only when IsHandleCreated is false. That narrows the swallow to the "window already gone" case, so other failures of that kind still surface. I prefer this to pre-checking IsHandleCreated before Invoke, because the window could close between the check and the call. Nothing needs drawing for a closed window, so returning is enough. Once that is in, the warning in Show's summary no longer applies and should go.

For the test I add a harness method that opens a form, closes it at once, and only then lets the fake server answer by setting release. It needs to know when the answer has actually been written, so I add a served event that the server sets after writing the response. The method resets served before setting release and waits on it. A short sleep then gives the fetch thread time to hit the closed window. The test then opens another form and checks that the server list still shows "Main". Reaching that point at all proves the process survived.